The personal-number picker misbehaves in three ways. In the alternate layout, the "from" number box is placed at a fixed position and does not line up with its label. The surname lookup fires while the `probihaDivocina` state is active and overwrites the number. Typing non-numeric or overly long input into the range boxes crashes the control. The picker should stay aligned, leave the number alone in that state, and never crash on input.

When the alternate layout is applied, `avCisloOd.Left` is set to a literal 210, while `avTextOd` is moved relative to its own position. The number box can therefore drift away from `avLabelOd`. Taking `avLabelOd.Left` ties it to the label instead of to a magic number. The surname handler calls `grid.AvROGrid1.FindRecord` on every run and, when it finds a match, writes the result into the number box. The meaning of `probihaDivocina` is unclear to me, but it looks like a state where the text is changed on purpose and the lookup should not react. An early return in that case is the smallest guard. I still need to check where the flag is set and cleared.

The range check calls `Convert.ToInt32` on `sOd` and on a prefix of `sDo`. That throws on letters, stray characters or values too big for an int. I'm switching both to `int.TryParse` so the trimming only happens when both parse and `iOd>iDo`. Otherwise the text is left alone, which is better than an exception escaping a text-change handler. Tests should cover non-numeric input, input that overflows an int, the normal case where "from" is greater than "to", and the lookup being skipped while the flag is set.